Syncing a Google calendar that has a cancelled occurrence of a recurring series fails. That occurrence has no start, only its original start time. Building its display name then breaks on the missing start. Cancelled occurrences should get a sensible display name so a refresh can handle series deletions.

GetDisplayName reads externalEntity.Event.Start and then reads its Date, falling back to DateTime for timed events. A cancelled instance of a recurring event arrives with no start at all, only originalStartTime. The seed data for the new calendar job test has an entry like that for series1. So Start is null there and dereferencing .Date fails before any fallback can run. The simplest fix is to fall back to Event.OriginalStartTime when Start is null. It has the same EventDateTime shape, so the Date-then-DateTime logic still works and the name reflects the slot that was cancelled. I also update the summary comment to say this.

Moved occurrences carry both fields. They keep using Start, because the null-coalesce only applies when Start is absent. An event with neither field would still fail. Whether that can happen probably needs a look. The refresh test should pin down that a cancelled instance with only originalStartTime is processed without error during a refresh. The display name should be taken from that original start.